The backend code that queues uploads and the follow-up list refreshes calls WebQueueProcessor.Current.EnqueueItem from several places. In each place the local variables passed to it carry names that do not match what they hold. The query string is called reqleasturl, actstr, requestheaderarg or data. The language code is called itemresource. The API level and priority are called onlyforcurrentuser and orderroutput. These names make the calls hard to read and easy to get wrong. The variables should be named after what they actually are, the same way in every caller, and behaviour must not change.

In this file there are three pairs of queue calls, one pair each for ArztBefund, Verfugung and ExtDokument. Each pair first enqueues the update with method on the mandant-level URL and keeps the returned queueitemid. It then enqueues a GET on the Bewohner-level list URL with modifiedsince. When modifiedsince is null, the GET's third argument becomes "OnlyActive=true&DateFrom=…" with a UTC-midnight date MOB_DaysGeneralPast days back, formatted with :O. Otherwise that argument is empty. So the third argument is plainly a query string, and the variable holding it is called reqleasturl, a name that is unclear to me and says nothing useful. The value passed in the language position is DORRIVIKApplicationSource.Application.SprachCode, yet it is stored as itemresource, which reads like a resource identifier. apilevel and prio are already named sensibly here.

The trouble is purely one of naming. A reader checking the long positional argument list against EnqueueItem's parameters has nothing to anchor on. Misreading itemresource as something other than the language, or reqleasturl as part of the path, is exactly the kind of confusion that leads to swapped arguments in a later edit.

I'm renaming reqleasturl to query and itemresource to language at every declaration, assignment and use in the three methods. The other callers use yet another set of names. In the FreiheitMassnahme code, actstr becomes query, and onlyforcurrentuser and orderroutput become apilevel and prio. The Pflegebericht code moves from requestheaderarg to query. The code that currently calls it data also goes to query, and connectionmode becomes apilevel. Across callers the language variable keeps its local name: slang, languagecode or language. In this file it becomes language. I could have switched to named arguments at the call sites, which would also pin down positions. But that means checking every parameter name of EnqueueItem and reformatting very long calls, so it is a bigger change than the goal needs. Consistent local names get most of the readability with no risk to the calls themselves.

Because query is reused across the update call and the refresh call in each method, the rename has to cover both the initial declaration as string.Empty and the later reassignment in the if/else on modifiedsince. Otherwise the code will not compile, or a stale name will linger. I also need to make sure no local named query or language already exists in these method scopes. That would cause a shadowing conflict, and I should check before finalising. The Verfugung method is nested one level deeper than the others, so its braces and indentation need care, though the names are the same.

Nothing else should move. The argument order, the URLs, the OperationTypeEnum values, the RR types, the mustbedone flags and the use of queueitemid as the predecessor all stay as they are. The DateFrom expression is also unchanged, so the server sees byte-identical requests.

A test for this is really a regression guard. For each of the three update paths, it would capture what EnqueueItem receives for the update and the refresh. It would check that the third argument is empty on the update. On the refresh it should be the OnlyActive/DateFrom string when modifiedsince is null and empty otherwise. The language argument should equal SprachCode, and apilevel and prio should both be 1. A successful build is the main check that every occurrence was caught.